The middle rating mood in the Android rating screens is called `Bof`, a French slang word that is unclear to English-speaking developers. Rename that enum member to an English name so the mood code reads clearly and consistently. Users should see no change in behaviour.

The rating fragment starts `_mood` at `SatisfactionMood.Bof`. Its switch over the mood shows the "rating_bof" image for that case and sets `_ratingRequest.Text` to `Strings.HelpCommentTitleBofMood`. The sibling fragment does its alpha highlighting and `OnBofMoodClicked` against the same member. I want to rename the member itself to `Blah` and update every reference. An alias alongside the old name would leave two names for one mood.

This is a pure rename. The image resource name "rating_bof", the `bofRatingZone` view, the `OnBofMoodClicked` handler and the `HelpCommentTitleBofMood` string key can all keep their names. Renaming them would touch layouts, resources and localisation for no behavioural gain. The enum definition and any other users, probably in shared code, still need a look. If the value is serialized or sent anywhere by name, that needs checking too. A test should confirm that the default mood and tapping the middle option still show the "rating_bof" image, the middle-mood comment title, and full alpha on the middle zone.